The private helper that reads embedded resource files in this server adapter has a misspelled name, "ReadRosourceFileString". The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour of the configuration and element loading must stay exactly the same.

GetAppConfiguration and GetElement both build a resource path under "AppTurismo.Resources." plus RootFolderForPath. Each then calls a private async helper, ReadRosourceFileString, and wraps the non-blank result in a ServerResponse with ResponseStatus.OK. The only defect is the spelling of that helper's name. Nothing about the lookup itself is wrong. The fix is a plain rename to ReadResourceFileString, applied to the declaration and to both call sites, with no change to its body or its try block. I don't want to fold in any other cleanup, because this should stay a pure rename.

The method is private, so callers outside this class cannot depend on the name. Other files may still contain the same misspelling, perhaps in a sibling adapter, and I'll need to check those separately. Because it is a rename, the compiler catches any call I miss. A test only needs to show that the configuration and element resources still load and return OK, exactly as before.